Re-importing a file that was exported from one of the shared-library tabs does nothing useful today. Those tabs are quick links, phone numbers, callout text, structured snippets, shared criteria and labels. Their export files have no component column, so the import cannot tell what the rows are, and the changes are not written back.

A user should be able to export such a tab, edit values, and import the file through the single-tab import. The matching existing entries should then be updated, and the result summary should report counts for these components. This completes the export-edit-import round trip for the shared library.

Right now `ImportCsv` works only from the component column. For each row it reads the name in that column and looks up the entry in `ImportComponents` whose `Item1()` returns that name. The list covers campaigns, ad groups, ads, keywords and the two negative-keyword kinds. It builds an analyzer with `CreateAnalyzer`, which falls through to `TextAnalyzerForNegativeKeyword` for anything it does not know. It keeps only the header columns that appear in `analyzer.STD_HEADER_LIST`, then calls `maker.Execute` with the fourth argument hard-wired to `true`. A tab export has no component column, so the name is probably empty and no entry can match. Even if one did, the analyzer would be the wrong one.

The simplest fix is to let the caller say which component the file holds. I'll add an optional `ComponentType? tabComponent` parameter that defaults to null, so existing callers keep the current behaviour. The wizard passes `TargetComponent` when `IsSingleImport` is set. In tab mode the lookup matches on `Item2 == tabComponent` instead of on the name. I considered a separate import method for tabs. But the per-component loop, the temp-file step, the shared connection and transaction, and the error file are all the same, so one branch in the lookup is cheaper than a second copy. The six new entries carry a name func that returns null. In component-column mode the name read from a row is a string, and where no column exists it is `string.Empty`, so a null never equals it. These entries therefore cannot be picked up by accident in that mode.

`CreateAnalyzer` needs explicit cases for the six components. The four feed-item kinds share `TextAnalyzerForFeeditem`, which takes the component type. Shared criteria get `TextAnalyzerForSharedCriterion` and labels get `TextAnalyzerForLabel`. Otherwise they would silently get the negative-keyword analyzer. I also need `ProcessStateComplete` to have count keys for each component, such as `FEEDITEM_QUICKLINK_CNT` and `LABEL_CNT`, and I should confirm they exist before wiring them in.

Two parts of the write step differ for tabs. First, the header filter. A tab export identifies existing rows by its ID columns, and filtering through `STD_HEADER_LIST` may drop them. In tab mode I'll pass the whole header and rely on the builder ignoring columns it does not read. Second, these components have no campaign or ad-group columns, so the flag I believe controls upper-level resolution becomes `tabComponent == null`. The skip and ignore check compares the row name. In tab mode the name is probably empty, so that check should not fire, but I want to confirm how `componentCol` resolves when no component column exists.

Outside this file, the result summary's component list must include the six components, or their counts never appear. Labels need care on the create side. An existing label with the same name is copied as UN_CHANGED and then has its differing columns updated. If only UPDATE rows are counted, an edited label would report zero updates. So the `Label` case should count UN_CHANGED together with UPDATE, the same way `FeedImpressionAdgCmpApply` already does.

The test should cover the real round trip for labels. It inserts one label, exports the label tab with `EntityExportReader`, changes the description in the file, and imports with `ComponentType.LABEL`. It then asserts that `UpdCnt` for the label is 1 and that the row now holds the new description under the same name. That checks the lookup by type, the full-header path, the absent upper columns and the label counting together.